Returning an artifact messes up artifact points. The points assigned to owned artifacts stay where they were instead of following the artifacts that move up the list, so other artifacts end up with the wrong bonus. Returning artifact 0 also clears the wrong skill's cooldown bonus, leaving skill 1's in place.

When an artifact is returned, AFInfo decrements m_AFHaveCount and shifts every m_AFHave row after m_AFItemNumber down by one. But EquipmentForm.instance.m_AFPoints is indexed by owned slot, as AFItem.SetAbility and SetInfor read it, and the current code clears m_AFPoints[m_AFNumber], which is the artifact's catalogue number. That wipes some unrelated slot's points and leaves the returned artifact's points in place. It also never shifts the points array, so every later artifact inherits its neighbour's points. I'll clear m_AFPoints[m_AFItemNumber] and, inside the same loop that shifts m_AFHave, copy m_AFPoints[i+1] into m_AFPoints[i]. Because the count is already decremented, the loop only reads up to index GetAFHaveCount(). After the loop I zero the entry at GetAFHaveCount(), the old last slot, so stale points cannot attach to the next purchase.

Separately, the reset for artifact number 0 sets m_Skill2_CD to zero. AFItem.SetEffect maps artifact 0 to m_Skill1_CD, so the reset should clear m_Skill1_CD. A test should return a middle artifact and check that the remaining artifacts keep their own points. It should also check that returning artifact 0 clears the skill 1 cooldown bonus and leaves skill 2's alone.